The CPA alarm popup words short distances and times wrongly. A 1 m approach reads "0 meters", and anything under ten seconds reads "less that 10 seconds". The message should read correctly, and a test should check the wording across distance and time ranges.

In the branch for metres, the distance text checks `1000 * meters == 1`. That product is 1000 when meters is 1, never 1, so a one-metre CPA falls through to "0 meters". The existing comment even says so. The same branch would also have emitted " 1 meter" with a leading space. I'll compare `meters == 1` directly, producing "1 meter", and drop the stale comment. In the seconds branch, the case where i is under 10 has the typo "less that". I'll correct it to "less than 10 seconds". The rest stays as is: rounding down to tens of metres and tens of seconds is documented and intended.

The test drives `ActivateCpaAlarm` through the UI and reads the popup. It pins down the multi-target nautical-mile wording, kilometres, 47 m showing as "40 meters", and the 1 m / 0.1-minute case. That last case covers both fixes at once.